In `Player.OnShowScoreFloatyText`, the local that holds the chosen floaty prefab has a terse name, `fScore`, that does not say what it is. Neighbouring gameplay classes have the same kind of unclear locals. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

`OnShowScoreFloatyText` declares `fScore` together with `floatyPosition`. When the score is 1, it assigns `floatyScoreSmall` to `fScore` and picks a random X/Y position around `floatyScorePosition`. Otherwise it assigns `floatyScore` and uses `floatyScorePosition.position` directly. It then instantiates `fScore` at the screen point for that position. The name `fScore` reads like a score value, but the variable holds which prefab to spawn, so I am renaming it `floatyPrefab`. The same cleanup is going into `CharacterController`, `Enemy`, `Garden2` and `GameUI`, where names like `pp`, `mind` and `arg0` become descriptive ones.

This is a pure rename. Both branches still assign the variable before the `Instantiate` call. The rotation argument still comes from `floatyScoreSmall.transform.rotation` in both branches. I am not touching that here, since changing it would change behaviour. A test should only confirm that a score of 1 still spawns the small floaty, other scores spawn the regular one, and the text still reads "+score".